The hand-maintained protobuf message file in the telnorix.proto.msg namespace does not build. Several message classes mark their explicit IExtensible.GetExtensionObject implementation with an attribute that C# does not allow on methods, so the compiler rejects the file and everything that depends on these messages. This blocks the new core message forms and the converter work around them. The message classes should compile again with unchanged wire behaviour: same contracts, same extension handling, and the debugger should still step over these helper methods as it does today.

Each message class here implements ProtoBuf.IExtensible with an explicit interface method, GetExtensionObject(bool createIfMissing), which forwards to ProtoBuf.Extensible.GetExtensionObject on the private extensionObject field. Above each of these methods sit two attributes: DebuggerNonUserCodeAttribute and DebuggerBrowsable(DebuggerBrowsableState.Never). The pattern repeats in many classes, and the formatting varies: some blocks use spaces and put the body on its own line, others use tabs and keep the whole method on one line.

The cause of the build failure is the second attribute. DebuggerBrowsableAttribute is declared for properties, indexers and fields only, so putting it on a method makes the compiler reject the declaration. DebuggerNonUserCodeAttribute, by contrast, is valid on methods, and it is the one that makes the debugger step over these helpers. So the fix is to drop DebuggerBrowsable from each GetExtensionObject and leave DebuggerNonUserCode where it is. Nothing the debugger did for the method depends on the removed attribute, since it could never have been applied there.

The code suggests other routes. I could move DebuggerBrowsable(Never) onto the extensionObject field, where it would be legal and would hide the field in watch windows. That is a separate, cosmetic change that touches more lines and isn't needed to get the file building, so I keep it out. I could also regenerate the whole file from the .proto sources, but the mixed formatting suggests these classes have been edited by hand, and a full regeneration risks losing those edits. The smallest correct change is to delete the one invalid attribute in each place.

The edge cases are about consistency. I need to catch every class in the file that carries the attribute, including the tab-indented one-line variants, not only the ones with the multi-line layout. The new config stubs, DataConstruction and DataFloatConstruction, already implement GetExtensionObject with an expression body and no debugger attributes at all, so they fit with the cleaned-up form. The new classes in telnorix.proto.msg.core are plain data holders without IExtensible, so they don't need this treatment. The rest of the project probably has other generated files with the same pattern, and those still need a look.

Nothing about serialization changes. The ProtoContract names, member tags and the extension field stay as they are, and GetExtensionObject still returns the same object for the same createIfMissing argument. Callers that reach the method only through the IExtensible interface, as protobuf-net does, see no difference. The converter between wire messages and core forms depends on these types compiling, so this unblocks that work and does not interact with its logic.

A test should first of all pin down that the assembly compiles with this file included. Beyond that, a round-trip through protobuf-net for one or two of the affected message types would confirm that the explicit interface method still behaves the same. The check would cover unknown fields kept in the extension object and a null returned when createIfMissing is false and nothing has been stored. A short check through the converter, from wire message to core form and back, would confirm that the newly buildable messages carry their fields correctly.